Several props-level tests begin with the same three steps: open the Props level, spawn a one-block robot at the origin, and turn live mode on. That boilerplate is copied in each test, which hides what each test is about and means any change to the setup has to be made in every copy. The setup should be written once and shared.

Right now RobotOnTheRemoteTurnsTheTVOnAndStopTurnsItOff and RobotInTheGooIsDraggedUntilItLeavesAndFallingOutOfBoundsEndsLiveMode each call PropsRun.Open(), then LiveRig.Spawn("Block", Vector3.zero), then PropsRun.SetLive(true). The start-platform test in another file does the same. The only value the tests need back is the spawned Part, because they push its body or track it. So I'll add one static helper on PropsRun that does the three steps in that order and returns the block. PropsRun already owns Open and SetLive, so the helper belongs there rather than on LiveRig.

The order has to stay the same. The spawn comes after the level loads and before going live, so the robot exists when the play button takes it live. Each test keeps its later PropsRun.Find and Push calls as they are. The behaviour should not change, so the existing assertions are enough to check the refactor, and no new test is needed. Other test files in the project may repeat the same setup and probably need a look.